This cache subclass calls CacheEntry members with opaque single-letter names (a, c, d, e, f), so it is unclear what the clone copies or what is changed before storing. The rest of the caching code is moving to descriptive accessor methods. This class should follow the same readable API, and its behaviour should not change.

Right now the get path builds a clone from the key, the literal "fims!" and whatever f() returns, then spins through an empty loop. Without data, it copies d() into the clone through e() and returns the clone; with data it returns the stored instance. The put path builds a throwaway clone from a() twice plus f(), loops, calls c(a()) on the incoming entry, and only then hands it to the base. Reading this means guessing that a is the key, f the value policies, d/e the tag getter and setter, and c the item setter. Other files already call GetKey, GetItem, SetItem, GetTag and GetValuePolicies, so I map each call onto those, except e, which becomes SetTag. I do not add a second alias layer. The comment that names e() has to change too.

This is a rename only. The clone arguments, the empty loops, the includeData branch and the order of the mutation before base.PutInLocalCache all stay as they are. I still need to check the CacheEntry class and any other subclasses for leftover single-letter calls. A test should pin three things. Without data, the result is a new object carrying the stored entry's tag and probably "fims!" as its item. With data, the stored instance itself comes back. After a put, the stored entry's item equals its key.